The FreshKDS kitchen path has no test. Nothing checks that sending a check to the kitchen, with FreshKDS configured, actually reaches the FreshKDS integrator API, or that it reaches the device linked to the item's routed location. A regression there means orders silently fail to show on kitchen screens. I want a test that sends a takeout check through KitchenManager and confirms what FreshKDS receives: the integration token, the location id in lower case, and the device id as headers, plus a body with the short order name, the ToGo mode, and each item's name and quantity.

The backend tests already exercise kitchen sending through the internal kitchen system, for example the SentForPrepOn stamping on combos and voided children. None of them configure FreshKDS or look at what goes over the wire to it. Renrotec.KitchenEngine.FreshKDS.KitchenSystem.Instance reads its URL, token and location id from the Kitchen subsystem settings. It finds devices through the cached LocationToFreshKDSDevices, keyed by the location each menu item is routed to. Checking that path means driving KitchenManager with FreshKDS as the primary system and seeing what arrives at the other end.

I'd rather use a real HTTP endpoint on loopback than mock the client. The point is the request itself: headers, path, JSON shape. A mock below the HTTP layer would skip exactly that. So I'll write a small nested FreshKds class around an HttpListener. To get a free port, it opens a TcpListener on port 0, reads the port, and stops it. That leaves a small window where something else could take the port, but it is good enough for a test. The listener accepts only POST to /integrators/kds-orders and trims a trailing slash; anything else gets a 404, so a wrong path shows up as a missing order rather than a false pass. Each posted order is kept with its headers in a BlockingCollection. The listener replies with the order's id and a "delivered" status for each id in x-device-ids, so the client has a plausible response to parse and the send doesn't fail for a reason unrelated to the test. The send may not complete synchronously, so the test waits on TryTake with a ten-second timeout instead of reading at once.

Setting up means touching several shared singletons. The Kitchen subsystem settings go in through the non-public SetSystemSettingForTest, called by reflection: PresentationMode, FreshKDS.WebServiceUrl pointing at the listener, FreshKDSAuthenticationToken and FreshKDSLocationId. The test then adds a Fries menu item to OrderEntryConfiguration's menu, copying the existing dictionary rather than replacing it. It adds an active SiteMenuItemLocationRoutes entry sending Fries to the first cached location, and a LocationToFreshKDSDevice row for that location. Finally it refreshes the PrintRouteCache so the routes are picked up. AutoMapperFactory.CreateMaps is called first because the mapping is probably needed before the cache refresh. The class uses the StartedCache fixture so that CacheManager has data to extend.

The manager is built with the FreshKDS system as the first system and an internal KitchenSystem in Custom presentation mode as the second. The test sends a Takeout check numbered 123456 holding two Fries, using the CheckNumber display mode.

The assertions pin the contract. x-integration-token must equal the configured token. x-location-id must be "store-9" even though "STORE-9" is configured, so the test expects the location id in lower case. x-device-ids must be exactly the linked device's Guid. The body's name must be "3456", the last four digits of the check number. Takeout must map to mode "ToGo". There must be a single item named Fries with qty 2. If the real client differs on any of these, the test will tell me, and I'll need to check whether the client or my expectation is wrong.

The file needs new usings for System.Collections.Concurrent, System.IO, System.Net, System.Net.Sockets and Newtonsoft.Json.Linq. I still need to confirm that the test project references Newtonsoft.Json directly. The listener is disposed by closing it, and the pending callback swallows the exception EndGetContext throws when that happens.